Once a knight has been saved, starting a second New Game goes wrong. The game seems to carry over state from the earlier session and does not cleanly show class selection or keep the new character separate. A second New Game should open "Choose Your Class", let me pick a different class such as wizard, and save that character to its own slot. Continue Game should then list both characters.

When New Game starts, the menu code in WI sets Dungeon.gameMode and clears Dungeon.testNoLoader, and that is all it resets. Anything left over from a previous session stays in place, probably a pending game to load and a preselected class. So a second New Game likely skips class choice or writes over the knight's slot. I want to reset both at the same spot where a new game begins, by calling Dungeon.ClearGameToLoad() and setting Dungeon.prechooseClass to String.Empty. Resetting there, rather than in several places downstream, covers every path into a new game. The Escape handling has a related problem. With an empty helpStack, Escape jumps straight to WMenu.Main. It should call GoBackInMenu() so that the Escape, then Save & Quit path in the test goes through the normal menu flow.

The test first saves a knight and then clicks New Game. It checks that "Choose Your Class" appears, then picks wizard, saves and quits, and opens Continue Game. The list there must show both "Level 1 knight" and "Level 1 wizard", and no errors should be logged. That fixes three things in place: class choice comes back, the new character gets its own slot, and the original save is left alone.